Creating one of the grid-backed filter fields in FilterEngine fails with a NullReferenceException before the object exists. The base field's constructor assigns its starting values, such as checked, enabled, bold, access, text, colour and visibility. Those assignments reach this class's overridden property setters, and each setter writes straight to the tree node's grid row. At that point the node has not been assigned yet. The field should be constructible, and once construction finishes its node row should show the intended state. This blocks any filter screen that builds these fields.

This nested class inside FilterEngine overrides Checked, Enabled, FontBold, HasAccess, Text, ForeColor and Visible. It stores most of that state on `Node` and its C1FlexGrid row, though HasAccess is read back from the base field. Every setter uses `Node` or `Node.Row` without checking it. In VB the base constructor runs before any of the derived class's field initialisers or constructor body. So when the base class assigns its initial values through these overridable properties, the calls go to the derived setters while `Node` is still Nothing, and the first of them throws.

I cannot set `Node` before `MyBase.New` in VB, so moving that assignment earlier is not an option. I could change the base class to stop going through the overridable properties, but that is shared code and would change how every other subclass behaves. The smaller fix is to have each overriding setter return immediately when `Node` is Nothing. The initial values from the base are then simply dropped. That is acceptable only if this class's own constructor, after it assigns `Node`, applies the real values through the same properties. The comment I am adding states that contract, so I need to check the constructor really does this for every guarded property. I am leaving the getters unguarded. I should also make sure nothing in the base constructor reads a property, because a read there would still fail.

There are some side effects to check. HasAccess and FontBold call `MyBase.HasAccess` and `MyBase.FontBold`, and with the guard those base values are not set during base construction either, so the later reapplication has to cover them too. The HasAccess setter assigns `Enabled` and may set `ForeColor`, and the Enabled setter may set `ForeColor` to gray. All of those are guarded now, so neither chain can reach a null `Node`. The guard should be the first statement in each setter so that nothing partial happens.

A test should construct the field with a real node and assert that no exception is thrown. It should then check that Checked, Enabled, Visible, Text and ForeColor read back the values applied at construction, taken from the node row. A disabled field should show gray text and a non-editable row. After construction, setting these properties should still update the grid row as before.